In the scroll-rect snapper, the helper that finds the child nearest the centre stores a value called "closeness" that grows as a child gets farther away, which makes the break condition read backwards. A doc comment elsewhere also names the snapper class incorrectly. Both should read accurately, with behaviour unchanged.

GetChildIndexNearestCenter walks the content's children in order. For each one it takes the absolute local x of the child's position relative to the scroll rect's transform. It stops as soon as that value exceeds the previous one; otherwise it records the value and moves on. The quantity is a distance: zero at the centre, larger when farther away. Calling it closenessToCenter and lastClosenessToCenter makes "closeness > lastCloseness, so break" look inverted. I'll rename both to distanceToCenter and lastDistanceToCenter. I'm not touching the comparison, the float.MaxValue seed or the early break, so the chosen index and any edge behaviour stay the same.

The summary on SnappedEventArgs points its cref at SnappingScrollRect, but the class is ScrollRectSnapper, so I'll fix that reference in the same pass. Since this is naming only, a useful test pins the index the method picks for a known child layout before and after the rename.